Several enemies and hazards choose between behaviour options: the flyer that drops its crate, the rolling crate, the gun, the crater laser and the turning missile. Nothing today checks that the stored layouts actually use each of these options, or that the options behave as designed once built in a running scene. An option can go unused or break without any test noticing. I want the pattern tests to confirm that every option of these rows is placed by some layout. They should also confirm in play that the crate is carried and dropped onto its lane's ground, that the gun fires once, and that the laser and the missile leave the expected craters.

The setup in PatternTests creates a main camera with `clCamera`, makes it orthographic, and in the same method deserializes the stored `clPatternDefs` from `Application.dataPath + clPatternDefs.cPATH_FILE_SAVE`. The new tests need the stored layouts without repeating that camera setup. So I am splitting the file read into its own static `Stored()`, which the setup then returns. While doing that I am switching the path to `DataPath()`. I still need to check that it resolves to the same folder as `Application.dataPath` under the test host, so the existing checks keep reading the same file.

For coverage, I collect every placed element of the stored layouts as "type/id/behavior". I then walk the behaviour-definition rows for `cENEMY_K`, `cENEMY_N`, `cENEMY_R`, `cHAZARD_003` and `cHAZARD_007`, and assert that each option index occurs somewhere. There is one exception: a hazard option whose `pID` is `cBEHAVIOUR_CARGO` is skipped, because the crate's Cargo behaviour is set by its flyer, not by a layout. The condition skips only when both parts hold, so a Cargo entry on an enemy row would still be required. The failure message names the option by `pName`, so a missing option is easy to identify.

For behaviour in play, the existing layout test boots and waits for the pattern manager to reach each layout in turn. That is too slow and too indirect to reach one specific layout. Instead, a shared `Build` helper boots and waits, puts the scene manager into building mode, and disables and processes the pattern manager. It then sets `pPattern` to the first run pattern that places all the requested elements with behaviour 1, their second option, and points `pElement` at its first element. Each frame it moves the camera 0.15 along x and puts the runner 6 behind, then runs a per-frame callback. At the end it asserts that the engine logged no exceptions. Stepping frames myself makes runner distance and timing repeatable. One edge case is that `First` throws if no run layout combines those elements with that option. That is acceptable here, because the exception then fails the test.

The cargo test finds the `clEnemy_K` and its child "HAZ_007". While the crate is still parented to the flyer, it must sit 3 below it, and I record how far the runner is behind. The first frame after release must have that distance between 10 and 10.3, since the 0.15 step allows a little overshoot. After the drop the crate must stay at z 0.5. It must also stop moving for more than 60 frames and have been carried for more than 60. Finally, a downward raycast on the Ground layer at the stop point must put the crate at the ground height plus `cTRACK_POSITION_Y[0][cHAZARD_007]`.

The second test builds a layout with `cHAZARD_003`, `cENEMY_N` and `cENEMY_R` for 1500 frames. It gathers every `clProjectile_C` and every `clHazard_038` position, and tracks where the `clEnemy_R` last was. It expects a single shot and four craters in total: three from the robot head's crater attack and one from the missile. The missile flies without colliders, so its crater must be matched by x to the missile's last position and by z to `cTRACK_POSITION_Z[cTRACK_TOP][cHAZARD_038]`.

Nothing outside the test file should need to change. The behaviour-definition tables and element classes are only read. Comparing exact x values in the crater and stop checks is deliberate: once a crater or crate stops, its position should be copied, not recomputed.